In Update, the local names used to move the object along z are unclear. "tempZ" hides that it holds the new z value, and "localPos" suggests a local-space position when it is really the world-space transform.position. Rename them so the code reads correctly, with no change in behaviour.

Update works out a new z coordinate and stores it in tempZ. On an "iPad" device model it subtracts a fixed 0.664f per frame; otherwise it subtracts 40 times Time.deltaTime. It then copies transform.position into localPos, sets its z and writes it back. Last, it uses the same value to ease renderer.material.color toward either startColor * 0.75f or startColor, depending on whether z lies strictly between -40 and -10. The value is not temporary, since the colour check reuses it. The vector is the world position, not localPosition, so "localPos" misleads anyone who knows Unity's terms.

I'll rename tempZ to newZ and localPos to position, and change nothing else. The branches, constants, strict bounds and colour logic stay exactly the same. All these names are locals in Update, so nothing outside this method or any subclass overriding it is affected. No new test is needed beyond confirming that it compiles and that the movement and colour dimming look unchanged.